The template processor still uses opaque names: a struct called `ag` roots the output data, and a helper called `it` copies strings into native buffers. Comments point readers to `ks` for line processing. These names say nothing about purpose and make the code hard to follow. I want them renamed to descriptive names, with comments updated to match, and no change in behaviour.

The struct `ag` holds a single int field, `Handle`. `InitOutputDataRoot`, `FreeOutputDataRoot` and `GetOutputData` reach that field by casting the struct pointer to `int*`, which hides that the value is a GCHandle. I'll rename the struct to `OutputDataRoot` and have those three functions use `pThis->Handle` directly. The layout stays Sequential with one int, so the field sits at the same offset and native code sees no difference. `TemplateProcessor.Data` changes type to match. The string-copy helper `it` becomes `CopyToNative`, and both places that call it to build the fopen arguments need updating.

The line-processing function is also renamed to `ProcessLine`. The block loop that calls it needs the new name, and comments that mention `ks` need updating in both files. Any other callers of the old names probably need a project-wide search. Existing tests should pin that output-data rooting and freeing still behave identically, and that file opening still works with the renamed copy helper.